The six-digit branch of the date-normalising switch in GoodsLineVm uses the cryptic pattern variables m6 and mid6, so the month-versus-year heuristic is hard to follow. Give them descriptive names that say which digit pair each holds, with no change in behaviour.

In the 6-length case, the code parses the first two characters into m6 and characters 2–4 into mid6. If the first pair is a valid month (1–12) and the middle pair is not, it formats the string as two digits, a dash, then the remaining four, which treats the input as month plus four-digit year. Otherwise it splits it as three two-digit groups. The logic is correct, but the names m6 and mid6 say nothing about position. Readers have to decode the slices to see that one is the leading pair and the other the middle pair.

I'm renaming them firstPair and middlePair. These describe where the digits sit without claiming they are a month, which matters because the heuristic is exactly about whether they are. Both are scoped to the switch arm, so nothing else needs updating. Behaviour must stay identical. A test feeding a six-digit input whose first pair is a valid month and whose middle pair is not, plus one where both pairs are valid months, should give the same outputs before and after.